The internet connection control binds to the primary connection, but nothing ever measures that connection. Its state and performance figures stay empty or stale. When the control opens, measurement of the connection should start so the status shown reflects real ping quality.

Right now the InternetConnectionUC constructor calls InitializeComponent and then sets DataContext straight to whatever GetMonitoredPrimaryConnection returns and does nothing else with it. The control displays a ConnectionInfo whose state depends on ping quality. If no one has started speed monitoring for it, PerformanceMetrics is probably null, and the displayed state never moves. The fix is to keep the connection in a local and check PerformanceMetrics for null. When it is null, I start InternetMonitor.MonitorSpeed on it, switch the gadget's monitor into MonitoringMode.Interactive, and only then bind it.

The null check is there so measurement starts only once. A second control instance, or a connection already being measured elsewhere, should not set up a duplicate monitor or reset the mode. I'm assuming MonitorSpeed populates PerformanceMetrics; that still needs checking. I need the SystemStatus using for ConnectionInfo and MonitoringMode. A test should confirm that constructing the control twice starts monitoring only once and leaves the monitor in Interactive mode.